The engine tests keep several private helpers that pump game frames until an async call finishes. They differ in time limit, in failure message and in how they report a faulted task; one unwraps the fault, another surfaces an AggregateException. I want a single shared way to await a task in tests, with the same time-limit and fault behaviour everywhere.

In this gameplay fixture, the private Wait(Task) calls the fixture's own RunUntil with the description "a task", then calls GetAwaiter().GetResult() so a fault comes out as the original exception. Another test class has Run<T>, which pumps NativeStub_RunFrames at most 2000 times with 5 ms sleeps and returns task.Result. The clan and profile tests wrap their own Wait and then read .Result. These are one idea written three ways.

I'll put a Wait(Task) and a Wait<T>(Task<T>) in EngineTests, both with a seconds limit. Each asserts the task finished in time and returns or rethrows through GetAwaiter().GetResult(). Then I delete the local copies. Stage music generation and character selection here probably run longer, so I pass 30 seconds. A timeout now fails on the assertion and no longer shows the fixture's "a task" message. A test should pin down that a faulted task rethrows its own exception and that a task that never ends fails the assertion.